Appending to a save kept in PlayerPrefs corrupts the key. After a second save in Append mode, the first record can no longer be read back, and often neither can the second. Appending should leave the key as one valid encoded blob holding both records, so that every tag reads back.

Right now AppendRaw takes the existing PlayerPrefs string and glues a fresh Base64 string of the new bytes onto its end, then stores that combined text. Base64 pads each encoding to a multiple of four characters with '='. When the first encoding ends in padding, the '=' lands in the middle of the joined string. The result is then no longer one valid Base64 text, and decoding it fails or yields the wrong bytes. So the fault is in how two separate encodings get merged.

The fix is to decode the stored string back to bytes first, join the new bytes onto them, and hand that byte array to the StoreRaw overload that takes bytes, so it is encoded once as a whole. That needs System.Linq for Concat and ToArray. The case with no key stays a plain StoreRaw. A test should write a first record whose encoded key ends in '=', append a second record in Append mode, and check that both tags read back.